Two problems in the test scene are built by the scene builder. First, the store items do not reach their shelves. Each item gets an intro animation clip, but the clip moves nothing, so the pose at its end leaves every item where it was placed. Each item should end up lifted one unit, onto its shelf. Second, at game over, game time stands still, and the game-over panel's show and hide animations and its bottom panel's fade-in then never advance. The panel should still animate in and out while the game is stopped.

Right now the store loop creates a fresh `AnimClip("StoreItemIntro", 1f)` for every item and sets it on that item's Animation. Nothing is keyed into the clip, so the AnimationFrame component that poses the item at the clip's end has nothing to apply. What I want is one clip, made once before the loop, with a linear curve on the Transform's "localPosition.y" from 0 at time 0 to 1 at time 1, shared by all the items. Sharing is fine here because nothing on the clip varies per item; the x spacing comes from each item's own creation position. One thing still needs a look: if the curve writes the whole local y, each item ends at y = 1 in its parent rather than 1 above where it started. That matches here only because every item is made at y 0.

The game-over canvas carries an Animator with the PanelShow and PanelHide states, which fire "OnShownAnimationCompleted" and "Disable" through their events. The BottomPanel has a separate Animator for BottomPanelFadeIn that starts disabled. Both Animators run in the default update mode, which follows scaled game time. The game-over TimeLock stops game time, so these clips stall, and probably their events never fire, which would leave the panel half shown or never disabled. I could unlock time around the menu, but that would let the game run behind it. The narrower fix is to set `updateMode = AnimatorUpdateMode.UnscaledTime` on both Animators, so the UI runs on real time while the game stays frozen.

Tests should pin three things. After the intro, each store item sits at local y 1. At game over, with time locked, the panel's show completes and its completion event fires. The panel's hide reaches Disable, and the bottom panel fades in once its Animator is enabled.